The test page that hosts the upload control subscribes empty handlers to FileSelected, UploadStarted, ShowUploadStatus and UploadCompleted. A test that wants to count or check those events cannot tell its own handlers from the page's. The page should handle only GetMetaData, so those tests see just their own subscriptions.

Right now the page setup attaches no-op lambdas to four of the upload control's events and a real handler to GetMetaData, which fills MetaData from the metadata template by replacing "{index}". The empty handlers do nothing useful. They probably exist so that raising an event never hits a null delegate. That needs a look in the control: if it invokes these events without a null check, removing the handlers could throw whenever a test leaves an event unsubscribed.

I'll drop the four empty subscriptions and leave a short comment saying that the page handles only GetMetaData and that a test counting the other events handles them itself. I'll keep GetMetaData, because the upload needs metadata to proceed. Any test that relies on these events should subscribe before the upload starts. A test should pin down that, for one file, each event fires the expected number of times.